After I click Close and then Open again on the meter window, the table stops updating: the values never refresh, even though the meter's registers change. Reading should carry on after a reconnect, showing the currently selected page, just as it does after the first Open. Closing the window must still stop the background reading.

Close_link clears _Thread_auto.Readalltime along with Sign_ADW_Read before calling Mb_close. Readalltime is what keeps the background loops running, so a plain Close ends the reader for good. The next Open restarts the timer and shows the status, but nothing reads any more. The flag really belongs to the form's lifetime, not to the link. I'll stop clearing it in Close_link and clear it in Form_FormClosing, after Close_link. That needs a null check on _Thread_auto, because the form can close before anything is opened. The TCP branch of Close_link returns early, before that line, so it never touched the flag anyway. Moving the flag instead of recreating the thread on each Open keeps a single reader thread.

Re-enabling the loop alone probably isn't enough. I also want Open to run the Pages action for the selected page, when SelectedIndex >= 0, so the page on screen is the one being read after a reopen. While I'm here, I'll fix the Commands doc comment: a command may return null when it has no further work, and any exception from the parse refuses the input.

The test should open, see 7, click Close, set the register to 8, click Open, and wait for the cell to show 8. It should also check that ThreadR still ends once the form closes.